When editing an existing printer in the OpenAPI settings form, the old settings file is deleted before the new values are checked. If validation then fails, for example because the alias was cleared, or the user declines to keep an unreachable device, the printer's settings are lost and it vanishes from the list. An edited printer should stay exactly as saved until new settings are actually written.

Right now, when the selected entry is not the "New" item, the form calls Utility.DeleteFile on the entry's .setting file and returns if that fails. It then calls LoadListMfp, so listMfp no longer contains the edited entry and CheckMfpData will not reject its own alias as a duplicate. That is the only reason for the early delete. Every later exit, such as a failed check or answering No to the MfpExist prompt, leaves the old file already gone. The comments even say so.

I can keep the duplicate-alias check working without touching the disk. After LoadListMfp, I drop the entry whose Alias equals lbxMFP.Text from listMfp in memory. The file delete then moves to the save branch, just before ObjectXMLSerializer saves CurrentMfp under its possibly new alias. That also handles renames. When the alias is unchanged, the old file is deleted and immediately rewritten at the same path. I no longer gate on DeleteFile's return value at save time. I should confirm it tolerates a missing file, because that save branch probably runs for new entries too, where lbxMFP.Text is the "New" label. The comments around the unreachable-device prompt need updating as well. A test should open the form with a saved printer selected, clear its alias, click cmdValider, and assert that no message boxes appear and that the file still loads with its original IP address.